The sub-level selection panel locks one sub-level too early. With the fixture's progress, the third sub-level button shows as locked, although the player should still be able to pick it. Only the fourth button onward should appear disabled.

Today the panel turns the third sub-level button (`subButtons[2]`) into its disabled state. `kIsDiabled` is set, the `kDisable` renderer is on and the `kNormal` renderer is off. The first two buttons look right: the first shows a grade and the key image, and the second has an empty grade and no key. So the error is in where the locked range starts, probably an off-by-one in how the panel counts unlocked sub-levels against the saved progress. I still need to check the exact comparison in the panel's setup code, and fix it there rather than shifting indices in the display.

The fix must not disturb the first two buttons. It must also carry over to the second page, sub-levels 9 to 16, reached by a swipe left, where the same boundary rule applies with an offset. The GUI test should pin the third button as selectable and the fourth as the first locked one, asserting `kIsDiabled` and both renderer states on it.